The boot service tests' bundle download helper only serves the given content when the local test server has no file for that bundle. If the server already holds that bundle, the test downloads the server's real file instead of the content it asked for. Tests should always download exactly the content they specify, and the server's own files must be left as they were once the test finishes.

Right now `Download` builds the bundle path under `Server.ResDir` and writes the requested content only when no file exists there. In that case it creates the directory, writes the file, and records the path in `_served`, and `Dispose` deletes every recorded path. When the server already has the bundle, the `served` argument is silently ignored. A test that expects particular bytes, or a failure (key 1020), then runs against whatever the server really holds. Its outcome depends on the server's resource directory rather than on the test.

I want to always overwrite the bundle with the requested content while remembering what was there first. `_served` becomes a dictionary from path to original text. `TryAdd` keeps only the first original, so a second `Download` of the same bundle within one test does not save the test's own content as the "original". `Dispose` writes each original back instead of deleting. This now assumes the file exists, because `File.ReadAllText` will throw otherwise and the directory-creation branch is gone. That is probably fine if these bundles always exist on the server, but it still needs a look. The doc comment on `Download` should say the server's file is put back after the test.